In the Update method of rayCatCheck, the local variable that holds the ray direction is called `forward`, but it actually points along the object's local down axis. The name misleads anyone reading or changing the raycast. The variable's name should match what it holds, with the raycast behaving exactly as it does today.

Right now Update takes Vector3.down and runs it through transform.TransformDirection, so the result is the object's local down direction rotated into world space. The comment above it already says the ray points down and tilts with the object. The result is then stored in a variable named `forward`, and that value is used both for Debug.DrawRay, scaled by 5 in green, and for Physics.Raycast with a 5.0f range into objectHit. Nothing is wrong with the direction itself. The only problem is that the name does not match what the comment says.

I'll rename the local to `down` and update both places that use it. Because it is a local inside Update, nothing outside the method can refer to it, so no other file needs to change. The direction, the ray length, the debug color and the hit logic that follows all stay the same. There is nothing new for a test to pin down beyond confirming that the ray is drawn and cast exactly as before.